The order report tests include one that pins the menu's behaviour when the selected company has no orders: an exact message box text, and no report window opening. That is not behaviour we mean to lock in, so the test should go. The suite should cover only the report's wanted behaviour.

Today `MenuSaysSoWhenCompanyHasNoOrder` builds `frmMain("SFA", "")` over a `TestDatabase`, shows it and sets `GlobalCompanyId` to 7. It then invokes `MenuOrderReport_Click` through `Ui.Call`, gathers the message boxes with `Ui.ClosingMessageBoxes`, and asserts exactly "Order Report: The selected company has no order." and an empty set of `frmOrderReport` MDI children. Both the wording and the refusal to open the window become contracts this way.

I could loosen it to a `Contains` check, the way the catalogue version did. But that version is being dropped too, along with other edge-case tests in the neighbouring files, so weakening this one would keep a contract we don't want. I'll delete the test outright and leave the earlier test, which checks that `reportViewer1` is `Refreshed`, unchanged. Its `OfType` call may leave a `using` unneeded, so I'll check the file's imports.